When checking which connectors of a fixture lie on the centerline graph, the return and sanitary checks look at the supply connector instead of their own. So bReturnOn and bSanitaryOn reflect the supply position. Each flag should test its own connector so routing decisions are correct.

In this block, GetSupplyCon(fins, 1) is called three times in a row. After each call the code offsets the connector origin along its BasisZ by SupplyLength, ReturnLength and SanitaryLength in turn, then runs IsCurveOnGraph against cenChild. Because the index never changes, all three tests start from the same connector. Only the extension length differs. bReturnOn and bSanitaryOn therefore come from the supply connector's location, which is a copy-paste mistake. The lengths and flag names show that connectors 2 and 3 are meant to be return and sanitary, so I will pass those indices. I need to confirm that GetSupplyCon's numbering really maps 2 to return and 3 to sanitary, rather than following some other order.

The existing null checks already cover fixtures that lack a return or sanitary connector, because each flag simply keeps its prior value. I'm not renaming the helper even though "Supply" is misleading, since it may have other callers. A test should use a fixture whose three connectors point in different directions and confirm that each flag is true only when its own extended point falls on the graph.